The scene built in code does not match the authored defaults in four places. The "role" result text under the game-over layer sits at the origin instead of raised. The tip book's hand has no offset. The tip image is visible when the scene opens. The settings component never learns about the suspend layer. Each of these needs to start in its intended state so that the UI behaves as the designed scene does.

Right now the scene builder creates "role" under overLayer with its textDownMove and leaves it at the default position. It makes the tipBookHand's "hand" child with no offset. It fills tips and leaves tips.tipImage active. It builds idle.suspendLayer hidden and wires only its close button, but never hands it to the settings object. Each gap probably comes from the builder relying on defaults that differ from what the components expect. textDownMove and bookHandMove likely animate relative to a starting position. The tips logic likely assumes the image starts hidden until showTipsMount. Settings presumably needs suspendLayer to toggle or close it.

I'll fix each one at the point where the object is created, so the intended state sits next to its construction. The values are 300 up for role and 10 up for hand. tipImage is deactivated right after Fill(tips), because Fill is what assigns it. settings.suspendLayer is assigned after idle.suspendLayer exists. The other way would be to change the runtime scripts to set these themselves, but the level builders already set starting states this way, for example by passing false to Make or calling SetActive(false). Those scripts should stay as they are. I still need to confirm that settings exposes a suspendLayer field of type GameObject. A check should pin down the two localPositions, that tipImage is inactive after the build, and that settings.suspendLayer is the same object as idle.suspendLayer.